Scripts can save or load a recipe, but the call only starts the operation. A script that needs the result has no way to wait for it or to learn whether it worked. I want blocking save and load calls that script authors can use, with and without an explicit path. They should return true or false on success, and work the same whether the runtime is local or remote. Then a script can safely act on the recipe it just wrote or read.

The script-facing recipe library currently offers Save and Load, and each has an overload that takes a Path. The Load overload with a path hands straight off to RecipeUtil.Load and returns nothing, so the caller can't tell when the work finishes or whether it failed. What's missing is a synchronous variant. I'll add SaveAndWait and LoadAndWait, each taking either a recipe file alone or a file plus a path, each returning bool, and each tagged with PhiFunctionComments so it appears in the script function list. These are new names on purpose; changing the existing calls to block would break scripts that rely on them returning immediately.

Every method branches on Program.IsRemote. In a remote client it goes to the RecipeClientHelper sync calls (SaveSync, SaveExSync, LoadSync, LoadExSync), and locally it goes to RecipeUtil (SaveAndWait for both save overloads, LoadSync and LoadExSync for load). Those helper and util members probably still need to be written or checked in their own files. Their exact semantics need a look, especially what they return on timeout or when the file is missing, so that false reliably means failure. The comment-resource keys (the four PHIFunctionLibrary_PHIRecipe_SaveAndWait and LoadAndWait keys) also need matching string entries. Tests should cover both the local and remote branches for each overload: a valid file returns true once the data is persisted or applied, and a bad path returns false.